The project stops compiling once a namespace segment named System sits inside the AgriIot hierarchy. Page code-behind files, including this map/land-info page, write partly qualified names such as System.Threading.Thread, System.Threading.Tasks.Task and System.EventArgs. From inside AgriIot.Pages.* these now resolve against the project's own namespace rather than the framework. The pages should build again and keep their current load-once, reset-on-back behaviour unchanged.

This page lives in AgriIot.Pages.Map. It guards data loading with m_dataLoad through System.Threading.Thread.VolatileRead and VolatileWrite in OnAppearing, IbtnBack_Click and OnBackButtonPressed. GetLandInfo is declared as System.Threading.Tasks.Task, and the click handlers take System.EventArgs. C# resolves the leading System identifier by walking outward from the enclosing namespace. So a nested namespace called System, probably somewhere under AgriIot or AgriIot.Pages, wins over the framework's root System. That breaks every one of these references. The same trap already shows up elsewhere: a namespace AgriIot.Pages.Home.Device shadows Xamarin.Forms.Device in the statistic pages.

I'll prefix each reference with global:: so it always binds to the framework root, whatever namespaces appear later. I could shorten the handlers to plain EventArgs through the existing using, as some other pages do. But adding a using System.Threading just to write Thread risks fresh ambiguities such as Timer, and global:: is the smallest edit with a predictable meaning. The logic stays exactly as it is. The lock(this) blocks, the m_disposed and IsDataReUpdate handling, and the reset of m_dataLoad to 0 on back navigation are untouched. Every other page that uses bare System.* qualification needs the same treatment, and a solution-wide search should catch any stragglers. The real check is that the solution compiles. A manual pass should confirm the land info still loads on first appearance and reloads after going back.